The wind-arrow command on the modification toolbar (line separation) has no automated coverage. A user picks the lines to be cut, confirms, then picks the lines that cross them and confirms again, and the first lines should be split where the second lines cross. Today nothing checks that this two-step pick hands the right lines to the separation step or that the split lands at the crossing point. A regression in the pick-tool chain or in the cutting would go unnoticed. I want a test that drives the command as a user would and confirms the resulting pieces.

The menu handler AddLineElementToolMenuClick on Graphics2D is non-public. It takes a view and a Guid, and it probably pushes the separation tool and then a ToolLineSelect pick tool on top of it. When that pick ends through Menu_LineSelectionEnd, the stack top should become a ToolLineSelectTargetObjs for the crossing lines. Ending that pick hands both sets to the separation tool, which does the cut. Since the handler is private, I reach it through reflection with a fresh Graphics2D, the document's first view and Guid.Empty. I drive the pick tools directly by filling their selectedObj and calling the end handler, not by simulating mouse hits. That keeps the test independent of hit-testing tolerances.

For the setup I use the existing Feed helper to draw a horizontal line from (0,0) to (4,0) and a vertical one from (1,-1) to (1,1). They cross at x = 1. I pick the horizontal line as the one to cut by its end x of 4. After the first pick ends, I assert that the stack top is a ToolLineSelectTargetObjs. That pins down the handoff between the two pick tools, not just the final geometry.

Collecting the result needs care, because the new pieces might land in the document group's foils or in a view's own foil. I gather BaseLine objects from both DocumentGroup.BaseObjectList and each view's ViewMap.ViewFoil. I keep only lines with start and end y equal to 0 and apply Distinct in case one object is reachable twice. The expected result is two pieces, with sorted start x values of 0 and 1 and sorted end x values of 1 and 4. This also rules out the original uncut line still being present alongside the pieces. The vertical line has nonzero y at its ends, so the filter leaves it out whether or not it survives unchanged. I compare coordinates with exact equality, which should hold for these integer inputs.